The two static accessors in Globals for the persistence and platform globals each spell out the same find-once-then-load routine. Any fix or tweak has to be made twice and could drift, and adding a third accessor would mean copying it again. I want one shared routine behind these accessors, with exactly the same results callers get today.

Today each getter reads `Current` into a local and returns null if there is no Globals. Otherwise it fills its private field from `GetComponentInChildren<T>(true)`, which also finds inactive children, only while the field is null. It then calls `LoadComponent()` on every access when a component exists and returns the field. `LoadComponent` runs `OnComponentIsLoading` only the first time, so calling it on each access is harmless. With the loaded state now held in a plain `mIsComponentLoaded` bool instead of a weak-table lookup, that repeated call is also cheap. The two bodies differ only in the type and the field.

I'll move the routine into a private generic instance method constrained to `LoadableComponent`. It takes the backing field by `ref`, so the cache stays on each Globals instance and each getter becomes a one-line null check. A static generic helper keyed by type would lose that per-instance cache. Edge cases keep their current behaviour: no Globals gives null, and a missing child leaves the field null, so it is searched again on the next access. One difference is that `Current` is now evaluated more than once per access instead of being held in a local. That probably doesn't matter, but I still need to check whether `Current` does any lookup work. A test should pin down that each accessor returns the same child instance on repeated calls, loads it only once, finds it when the child is inactive, and returns null when there is no Globals.